Reopening the change-name window stacks up extra max-length notifications, so a single overflow of the name field fires the handler several times. The name field's behaviour also outlives the closed window. Each overflow should notify once however often the window opens, and closing it should free the field.

Right now Open calls base.Open and then subscribes name_OnMaxLength to the OnMaxLengthReached event of the TextInputGuiBhvr behind windowContent["Name_Label"]. Nothing ever unsubscribes it, so every reopen adds another copy of the same handler. dispose only detaches Backend_OnConnectivityChanged before base.dispose, and leaves the name field's behaviour alive. Unsubscribing right before subscribing in Open keeps exactly one handler attached. It also works on the first open, since removing a delegate that isn't attached does nothing. I prefer that to tracking a "subscribed" flag. In dispose I call Dispose on the Name_Label behaviour before base.dispose, so the input behaviour's resources are released with the window.

I still need to check that GetBehaviour can't return null there. Open also uses an "as" cast, which would give null if the behaviour isn't a TextInputGuiBhvr. A test should open the window several times, reach the max length once, and confirm the handler runs only once.